Several game tests each seed the server player's random generator themselves, using the same seed, so that a random five of a kind cannot pop up mid-test and wait for a tap, which would stall spins or stop an auto-spin. Any test that forgets to seed can hang or flake for the same reason. Every test game should start with deterministic, seeded reels by default. Individual tests should no longer have to remember this setup, and the per-test copies of it should go.

Right now the free-spin tests, the sprite bar test, the auto-spin test and the respin save test each pass a setup lambda to SpinTests.InGame that sets p.Random = new System.Random(3). The comment in the auto-spin test gives the reason: an unseeded spin can land a five of a kind, and its pop-up waits for a tap. That blocks the spin loop, so the test's WaitFor conditions time out. Other tests, such as the two-scatter pick test, don't seed at all. They depend on luck.

TestGame already sets up Server.Player before it calls the setup callback. It zeroes the free-spin, scatter-pick, respin, jackpot and rhino chances so those features only start when a test asks for them. Seeding the reels belongs in the same place and follows the same idea: the defaults are quiet and deterministic. I will assign Server.Player.Random = new System.Random(3) there, before setup runs, with a comment saying why. Because setup runs afterwards, a test can still replace Random if it needs different reels. Keeping seed 3 means the tests that seeded before see the same sequence, as long as nothing else consumes randomness between start and their spins. That probably holds, but it is worth a look.

After that I can remove the duplicated seeding from every test. AutoSpin becomes a plain InGame() call. The scatter pick lambda changes to block form, but its behaviour is the same. The real check is that the affected tests still pass, and that unseeded tests now run reproducibly and no longer stall on a five-of-a-kind pop-up.